The hand-written protobuf serializers for the server messages (the wonderland state, stage and prayer messages, character HP/EP, activity rewards, JJC challenge results and others) do not build against the ProtoBuf library version this project references. The library does not recognise the wire type name they use for varint field headers. Every field header for integers, enums and unpacked repeated ints needs to use the name the referenced library actually provides. The bytes on the wire must not change, so existing clients keep decoding these messages exactly as before.

Today every integer and enum field in these writers goes through the same two steps. The writer calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, or a switch that writes an explicit wire number for each enum member. This pattern covers WonderlandId and StarCount, the RESULT enum of PKS_ZC_WONDERLAND_PRAYER, and RewardCount, HighestStage, PrayNumber, PrayDegree and RedemptionNumber. It also covers Stage and TotalStarCount on the stage message, and fields 1, 3 and 5 through 9 on PKS_ZC_WONDERLAND_STATE, ending with Uid as field 9. The standalone Write overloads for the enums follow the same pattern.

The problem is the member name, not the logic. The ProtoBuf build we compile against probably exposes the varint wire type only as WireType.Variant, so every reference to WireType.Varint fails to resolve. Both names refer to the same wire type, 0, so switching to the name the library knows changes nothing at runtime. The header for field 1 stays 0x08 and field 2 stays 0x10, as the comment in the character HP/EP writer notes. Integers and enums are still written even when zero, negatives still become ten-byte varints, and string fields are still skipped when null.

I could instead upgrade the ProtoBuf dependency to a version that has Varint. That would pull in behavioural and API changes well beyond these writers, and I can't vouch for all of them. Another option is a local alias constant, but that adds an indirection to code that mirrors the library API one-for-one. The smallest correct fix is to use the library's own member name at every call site.

The fix has to be applied everywhere, not only in this file. The same header call appears in the character HP/EP writer, the acquisition-task, activity-reward and bonus-treasure writers, and the JJC challenge writers. Those include unpacked repeated ints such as the TypeIds and Nums lists and the Ids list, which write one header per element. Reader code that compares source.WireType against a named wire type also needs a look. The String comparisons there are fine, but any reader comparison against Varint would break the same way. After the sweep I'll search the whole project for any remaining WireType.Varint so the build is clean in one go.

A few things need care. The enum writers depend on their switch statements to keep wire numbers stable. The prayer RESULT comment says 2 is never written and unlisted values throw, and I must leave that behaviour alone. The length-delimited fields, such as the stage infos as field 4 and the nested stages, keep their own wire type and should not be swept up. Only headers that precede WriteInt32 or an enum switch are varints.

Tests should pin down the bytes, not just that the code compiles. A round trip of PKS_ZC_WONDERLAND_STATE with known values should produce field headers 0x08 for field 1 and 0x48 for field 9, and should decode back to equal values. The test should include a zero field to confirm it is still present, and a negative int to confirm the ten-byte encoding. For the prayer RESULT, each listed member should round-trip, and an unlisted value should still throw. For the repeated lists, a two-element list should produce two separate tag-value pairs, as the Ids comment describes.